BeamControlClass lists _IBeamControlEvents_Event and BeamControl among the interfaces it implements, but the class declares none of that event interface's events, so the interop library is incomplete. The class should expose BeamShiftActualValueChanged and BeamShiftTargetValueChanged, so that code can subscribe to beam shift changes directly on the class.

BeamControlClass is a ComImport coclass whose members are extern, for example the ElectronBeamControl method with DispId 1. It claims _IBeamControlEvents_Event, which declares the two beam shift events, yet the class itself implements neither. The other coclasses that list an _I…Events_Event interface, such as CCDChannelClass and ChannelClass, have the same gap. The coclass interfaces also need to be declared, BeamControl among them, each tying its Guid to its class through CoClass.

I could put the events straight into this file, but I would rather mark BeamControlClass partial. Then one companion partial file can carry the extern event declarations for every affected coclass, and this file only needs the modifier; the interface list and attributes stay unchanged. The event names and handler types have to match _IBeamControlEvents_Event exactly. A check should confirm that the project builds and that BeamControlClass declares both events as public virtual members.